The UI driver steps click controls in several ways. The Colors step still clicks the dark-mode check box by invoking Control.OnClick through reflection inline, copying the same code as the shared click helper. One way to press a control keeps the steps readable and easy to change together.

In the Colors step I open the ColorsForm from the Tools menu and record main.BackColor. Then I toggle CheckBoxDarkMode twice and record the colour after each toggle. Each toggle is a reflective call to the non-public Control.OnClick with EventArgs.Empty. That is the same call the shared Press helper in DriverSteps makes, so the logic lives in two places. If one copy is later adjusted, they drift apart. I want this step to go through Press like the other clicks do.

Behaviour should stay the same. Press makes the same OnClick invocation, and I expect its comment to note that a check box changes its check first. The Colors step should keep recording shades that differ after one toggle and match again after the second. BindingFlags may no longer be needed in this file, so the imports still need a look. The existing Colors assertion already pins this down. It compares shades(1) with shades(0) and shades(2) with shades(0).